A page can report itself ready while its own loading is still under way, so callers act on pages that are not finished. A page should become ready only after that page's loading has ended, and a test should pin this behaviour down so it stays that way.

In the LoadingType enum, Html and HasSceneInstance are separate members near the top of the list. A page's OnReady probably waits on one of them while the code that loads the page holds the other. If so, isReady can turn true while the page's own loading is still held. My fix is to move Html down near Loading with a doc comment saying it is the page's own loading that OnReady waits for. I keep HasSceneInstance as an alias equal to Html, so existing callers still compile and now share the same value. I still need to look at whether anything depends on the numeric values or ordering of these enum members, since moving them shifts the members that follow.

The test holds an Html loading through LoadingProcessSystem.Take and then navigates to SignIn. After a few frames it asserts that Navigator.CurrentPage.isReady is false. It then disposes the loading and asserts that the page becomes ready within Until. That pins down both directions: the page is not ready while the loading is held, and it is ready once the loading is released.